When importing several project template files at once, cancelling the duplicate prompt or hitting a template that cannot be used throws away the whole import, including templates already processed. The import should stop there but keep the templates accepted so far.

The import loop walks the selected template files and, for each duplicate, asks whether to overwrite. A Cancel answer returns from the whole method. So does a null template or one named StringResources.LCProjectTemplate_Name, after the cannot-use message is shown. Each accepted template is added to the local templates list, and the code after the loop probably turns that list into the visible result. An early return skips that step, so earlier files were imported through _projectsProvider.ImportDuplicateProjectTemplate but the user probably never sees them listed.

I am replacing both returns with break, which leaves the loop and still runs the code after it. I chose break over continue because Cancel means stop, and it keeps the current behaviour of not going on past a bad file. I still need to check that the code after the loop copes with an empty list, for example when the first file is cancelled. A test should import two files, cancel on the second, and check that the first template is present.